In the player's killing-blow code, the local names for the spawned objects are opaque: the gore instance is called `bexplo` and the ragdoll is called `mob1`. Neither name says what the object is. The same kind of leftover naming is being cleaned up in the zombie dog script. I want these locals renamed to describe what they hold, so the kill sequence reads clearly and is easier to maintain. Behaviour must not change.

When a hit kills a zombie, the present code does several things. It splatters blood at the target's hips. It instantiates `gorePreFab` at the hit point with the spawn point's rotation and destroys it after 10 seconds. It bumps `kills` and decrements `zombieCount` on the game controller. It then instantiates `ragDollPreFab` at the hit transform's position and rotation, and pushes its hips rigidbody along `transform.forward * 2500`. The ragdoll is scheduled to be destroyed after 15 seconds, and then the original zombie is destroyed. The locals `bexplo` and `mob1` don't say which of these objects they hold. That is awkward, because the ragdoll variable is used for a deep `Find` chain down to "hips".

I'll rename them to `goreMesh` and `ragDollBase`. I'm not introducing helpers or restructuring the `Find` chain, because the goal is readability with identical behaviour. Both variables are method-local, so every use sits in this block and nothing elsewhere can reference them. The companion change renames `newMesh` to `mainMesh` in the dog script for the same reason. No new test is needed beyond checking that it compiles and that a kill still spawns gore and a ragdoll, with the same destroy timers and the same force.